The first fighter's dash misbehaves. Once it has dashed it stays able to dash forever, so every later jump, even from the ground, becomes a dash. The jump press itself also triggers a dash, and the dash always shoots to the right whichever way the fighter faces. A dash should come only from a second Jump press in the air, within the double-tap window, toward the fighter's facing.

Right now `dash` is set to true on every frame while `doubletaptimer` is positive, and nothing in this class clears it. The timer is only reset when it falls below zero. So after the first double-tap, any Jump press with `dash` true starts `Dash()`. That probably includes the very press that started the jump, if that press is what sets the timer. `Dash()` then writes `dashforce` as a positive x velocity, with no regard for facing.

I'll clear `dash` in the branch that zeroes the timer. I'll make that branch `<= 0`, so a timer that lands exactly on 0 also ends the dash, which matches what controller2 needs. I'll require `!grounded` for the dash trigger, so only an airborne press counts; that seems simpler than reordering where the timer gets armed. For direction I'll scale `dashforce` by `Mathf.Sign(transform.forward.x)`. The zero case of that sign is worth a thought: when facing has no x component, the dash probably pushes positive. A test should face the fighter left, jump, and check that x velocity stays 0. It should then press again in the air and expect `-dashforce`. Finally, after it lands, `dash` should be false and a jump should not dash.